Several combat bugs need fixing. Once an enemy is KO'd and removed, the surviving enemies' health bars and names jump to the wrong slots. An enemy's attack can show a KO reaction that does not match the damage actually dealt. When two enemies go down together, one can be left in the fight. Fighting a single enemy skips the charge updates. The skiff attack never uses up its charge. After the skiff attack, the enemy turn may not start from the first enemy. Combat should stay consistent: bars stay with their enemies, and reactions match the damage dealt.

In the health bar update loop, the switch picks the bar and name from the list index e. The enemy list shrinks when EnemyKOFinished removes a dead enemy, so the survivors move up one index. Their health and names then land on the bar that belonged to the removed enemy. Each enemy already carries a spawnLocation, which the comments describe as slots 1 to 3. Switching on spawnLocation - 1 keeps each enemy on its own bar no matter how the list changes. I still need to check what happens to the bar of a removed enemy, and whether anything clears it.

EnemyKOFinished loops forward and calls Remove inside the loop. After a removal, the next enemy slides into index e, and the loop then increments past it. If two enemies die on the same turn, which the skiff attack can cause, the second one survives the cleanup. The simplest fix that keeps the loop's shape is to walk from Count - 1 down to 0. Removing the current element then never affects the entries still to visit. Collecting the dead enemies first would also work, but it is more code for the same result.

The enemy attack calls activeEnemy.rollAttack1() two separate times. One call feeds gusScript.willKO or nicoScript.willKO when the attack animation starts, and another computes hit_amount in EnemyDoDamage. These are independent rolls, so a KO animation can play while the damage actually applied is too small to kill, or the other way round. I will roll once when the attack starts, store the value in damage_this_turn, and use it both for the willKO check and in EnemyDoDamage for Gus and Nico. It has to be a field and not a local, because EnemyDoDamage runs on a later frame.

GusSelectedAttackOne and the matching Nico handler go straight to GetSetGus or GetSetNico when only one enemy is left. That skips SelectTargetGus and SelectTargetNico, which are where the charges get updated. Sending them to the select-target state with enemySelected already true lets that state move on at once and still run the charge logic. I need to confirm that SelectTargetGus and SelectTargetNico really do advance immediately when enemySelected is set, and that they do not wait for a tap. Separately, the skiff selection for each character never clears gus_attack3_charge or nico_attack3_charge. I will zero each one when its skiff attack is chosen.

The routine that finishes the skiff attack sets combatState to EnemyGetSet. It does not reset currentEnemy or enemyAttacking, so the enemy phase can start mid-list or with a stale attacking flag. Resetting both there matches what the enemy turn expects. I should also check whether other paths into EnemyGetSet reset these the same way.

Tests should cover several cases. With three enemies, KO the first and check that the other two keep their bars and names. With two enemies, KO both in one skiff attack and check that the list empties. Check that the willKO result and the applied damage come from the same value. With a single enemy, choosing attack one should still update the charge. Choosing the skiff attack should leave its charge at zero. After the skiff attack ends, the enemy turn should begin with currentEnemy at 0.